The audio manager has some needless clutter. The sound-effect method keeps two names for the same newly added AudioSource. The BGM fade's default duration is a bare 0.5f literal instead of the shared cross-fade duration. Tidy both without changing what callers observe.

The sound-effect method adds an AudioSource to targetTr's gameObject and stores it in audioSource. It then aliases it as var channel, sets clip, loop, volume, maxDistance and the rest through channel, and finally returns audioSource. Both names point at the same component, so I keep one local named channel and return it. The AudioSource is still added on every call and the caller still owns its removal.

FadeBgmVolume has a hard-coded default of 0.5f. I want it tied to CrossFadeDuration so the fade default cannot drift from the cross-fade timing. A default argument must be a compile-time constant, so CrossFadeDuration has to be a const, not a static readonly. I also need to check its value. If it is not 0.5, every caller that omits duration gets different timing.

The same cleanup runs through other files: inlining locals in the ad managers, StageUIManager and the tap properties.

A test should pin down two things. FadeBgmVolume's default duration should equal the constant. The sound-effect method should return the attached AudioSource with its clip, loop and volume set.